Importing DB-observed values for a master currently replaces the whole master with the export. Rows the export leaves out are dropped, row ids change, and every case's baseline is simply overwritten. The export should be allowed to hold only the rows that used DB defaults. Rows it omits should stay, matched rows should keep their local ids, and open cases should still merge cleanly afterwards.

ObserveDbValues currently checks that every row using a "default" or "computed" value has an observed counterpart. It then sets the master's Data to exactly the parsed rows. Each case part on that master gets the same rows as its Baseline. That means a partial export wipes out rows it doesn't list, and the observed rows come in with fresh ids instead of the ids local rows already had. Also, forcing a case's baseline to the observed data while leaving its draft as is makes the case look like it reverts any unchanged row back to its old value.

Instead I will merge the observed rows into the existing data by the master's merge keys with Reimport.Apply. Matched rows take the local id, and rows the export omits stay. Then I replay each case on the reconciled master with ReplayCase, so untouched rows pick up the real DB values and only genuine edits remain as differences. A test should export only the defaulted row and check that both ids, "sample-1" and "r2", survive. It should also confirm a case left open across the observation and check that the observed value "01" is kept.